The code in the SQLite-to-PostgreSQL migration that builds the PostgreSQL script and runs psql uses local variable names that hide their purpose. The list of dump files is called `d`. The regex match on blob data is called `numbers`, and the rewritten insert line is called `l`. The path to psql's error log is named `psqlInputfile` even though it points at `psql_merge_error.log` and feeds the error writer. Anyone reading or debugging the import has to work out what each one holds. Please give these locals clear, accurate names without changing behaviour.

The script-building method takes the files in `migrationTablePath` that end in the CSV or SQL dump extension and loops over them. For each non-blank line of a SQL dump, it runs `BlobDataRegExp.Match` and, if there is a match, swaps group 1 for `decode(` and adds `,'hex')`. It then replaces the `"table"` placeholder with the schema-qualified `PgTableName` and appends the line to the batch. The match result is called `numbers`, which suggests numeric data when it actually captures a blob literal. The output is `l`, which reads easily as the digit 1. In `PsqlImportData`, the variable `psqlInputfile` is worse than unclear. It holds the error log path and is passed to `streamError`, so the name points a reader the wrong way, especially next to the psql process, which may also redirect its input.

I am doing pure renames: `d` becomes `dumpFiles`, `numbers` becomes `blobMatch`, `l` becomes `insertStatement`, and `psqlInputfile` becomes `psqlErrorFile`, which matches `psqlOutputFile` beside it. I am deliberately not restructuring the blob replacement expression, changing the `EndsWith` filter, or wrapping `streamError` in a using block, even though the code invites all three. Folding behaviour changes into a naming cleanup would make it harder to review. Each variable is local to its method, so no other file is affected. I still need to check for any later use of `psqlInputfile` further down in `PsqlImportData` and rename it too, or the build will fail.

Since behaviour does not change, the existing test for the migration output is what pins this down. A dump with a blob column should still produce `decode(...,'hex')` with the schema-qualified table name. The psql error text should still land in `psql_merge_error.log`. A clean compile is the main check.